Three problems need fixing. Importing old saves currently writes the first imported build into slot 8, and slot 8 belongs to the autosave, so an imported build can overwrite it. Imports should begin at slot 9. Second, a drag on the menu strip that starts on a slot should move the strip back and open nothing. Third, loading a build should not keep playing sounds from the build shown before it.

The import routine in GenerateModelSet sets currentSlot to 7 and raises it before each write. The first imported build therefore lands in slot 8, which is the autosave's slot. I'll start the counter at 8 so imports begin at 9, after the samples in 1–7 and the autosave. I'll also update the doc comment and the packing example, so old slots 2 and 5 become 9 and 10. In the import test, the legacy build is now expected at "9 Cube Count" and "9legacy", and "8legacy" must be false. UsedSlots stays 10 in that test.

In MoveMenu, startPos is recorded in setupToMove. A press that starts on a slot probably goes through setupToMove1 without calling setupToMove, so the drag measures from a stale position. I'll record startPos in setupToMove1 next to the mouse point. The new test drags the strip left twice to centre slot 5. It then drags right starting on a slot, expects the level to stay "Menu", and expects slot 3 to be centred. Separately, LoadCubePositions should zero the sound counters (gearNo, waterNo and the rest) so the previous build's sounds stop. The tutorial test checks that no sounds remain.